The Setup Wizard in the ultraconfig form has Next and Back buttons, but they do nothing, so the user cannot page through the steps. The wizard should move forward and back one step at a time, from Setup Type through to the catver.ini / genrev.ini path step. Only the current step's panels should be visible, and Back should be hidden on the first step.

Button35 (Next) and Button2 (Back) have no click handlers yet, so the wizard's step group boxes never change visibility. Those group boxes all tile the same area of the form, so the only way to show a step is to make its boxes visible and hide the others. Step 0 is GroupBox23. Step 1 is GroupBox30 and GroupBox31. Step 2 is GroupBox32. Step 3 is GroupBox34, GroupBox33 and GroupBox7, the catver path step. I'll keep the position in a WizardStep integer field and have one ShowWizardStep routine set every box's Visible from that value. This follows the same comparison-assignment pattern the section switcher above already uses for GroupBox35, and it means a step can't leave stray boxes visible.

Next clamps at step 3 and Back clamps at 0, so extra clicks don't overflow. Button2 is shown only when WizardStep > 0. Whether the form calls ShowWizardStep on load, so Back starts hidden, probably still needs a look. The test should cover four Next clicks, which should land on the step with GroupBox7 and GroupBox33 visible and GroupBox23 and GroupBox32 hidden. It should also cover that one Back click returns to GroupBox32 with Back still visible.